VGVendedor is never filled in from the user who logs in. A test that needs a particular seller has to assign the global directly and cannot go through a real login. Login should set the seller number, and tests should be able to log in as any given user.

Right now the test helper LogIn resets the database, inserts a single user with IdUsuario 1 named "admin", and logs in through the Login form. A test that needs a different seller, such as the proforma search test that wants seller 5, simply assigns VGVendedor = "5" after logging in. That bypasses the login path. Once login sets VGVendedor from IDUser, which users are numbered by because they share the employee number, that manual assignment would also be overwritten by any later login.

So I am adding an overload, LogIn(idUsuario, usuario). It inserts that user with the same password and a FechaFin one year ahead, then fills txtuser with the given name. The parameterless LogIn keeps its behaviour by calling the overload with 1 and "admin". I am not giving the overload its own ResetDatabase, because the proforma test calls it after setting up data that must survive. That test should show that logging in as user 5 is enough for the search to filter by seller 5.